The focal range, exposure, zoom and focal distance controls never react to Camera Value input, even after their mode is chosen. They should respond while their mode is active and stay idle otherwise. Today the camera's manual adjustments simply do not work.

FocalRangeController.Update looks up a component by the string "Camera Input". It reads focalRangeMode from that component through RuntimeServices.GetProperty and compares the result to exactly true. Probably no component carries that name on the camera object; the mode flags seem to live on CameraModeSwitcher. If so, the lookup returns null, the comparison never succeeds, and the controller stays idle. The comment even says a null value leaves it idle, so nothing fails loudly. The same wrong name appears in ExposureController, FieldOfViewController and in FocalDistanceController's Start, so all of them need the same rename. I'll keep the string lookup and the loose equality rather than switch to a typed reference, to stay consistent with the sibling controllers.

A test should choose "Focal Range" and then feed Camera Value of 1 and -1. The range should rise from 15 to 16.5, then fall back down. The test should also check that the range does not move while a different mode is active.